The test comments in the fixture tests, and in the world, ship and fight tests, start with labels such as "J17:", "J17, J18:", "J5-J7:" or "J8-J12:". Nothing in the test code explains what these labels refer to. A reader cannot use them, and they can drift out of step with whatever they once pointed at. Each comment should describe only the behaviour its test checks. The prose and the tests' behaviour should stay as they are. The aim is comments that make sense to anyone reading the file without outside context.

Every test in the fixture test class has a comment describing the scenario it drives: the door and its button, the oxygen station, the unknown grave and its packet panel, the magnetic block, the falling block, the puzzle and its chest, the lights, the portal, and the secret teleporter to the Terrator level. The file header also summarises the fixtures of world 0. Each of these comments begins with a label, either "J17:" or "J17, J18:". The world, ship and fight tests follow the same pattern with labels from J5 to J16, some single, some lists and some ranges.

The labels probably point to some numbered list kept outside the tests. The code never defines them, so the file cannot explain what "J17" means. For someone reading a failing test, the label is noise in front of a sentence that already says everything useful. It can also mislead if that outside numbering changes.

I could keep the labels and explain the scheme somewhere, or turn them into test traits so runners can filter on them. Both options would keep alive a numbering whose meaning is unclear, and the traits would add structure nobody has asked for. The simpler fix is to drop the prefix and let the descriptive sentence stand alone. That keeps the scope to comment text only: no test names, attributes or steps change, so the behaviour of the suite stays the same.

There are a few details to get right. Once the label and its colon are gone, the sentence starts at the old second word, which is usually lower case: "the player's oxygen", "a light the player has seen", "the unknown grave". That word gets capitalised. Comments that already start with a proper noun, such as "Aura's locked door" and "Aura's secret teleporter", stay as they are apart from losing the prefix. The combined forms "J17, J18:" have to go whole, not just the first number. In the other files, ranges like "J5-J7:" and "J14-J16:" and lists like "J14, J15:" need the same treatment. I will leave the wrapping of the continuation lines alone. The first line of each comment only gets shorter, so nothing overflows and the rest of each block stays word for word.

The same cleanup has to reach every test file using this labelling, not just the fixture tests. The world, ship and fight tests get the same edit. Other test files may carry such labels too, and a search for comment lines starting with "J" followed by a digit should find them. I also want to check that no label remains in the middle of a comment, for example after a sentence break, because a prefix-only edit would miss it.

Since only comments change, there is no new behaviour to pin down. The existing tests should compile and pass unchanged. The useful check is mechanical: after the edit, searching the test sources for the J-number pattern in comments should find nothing. Each edited comment should read as a proper sentence with a capital first letter and the same content as before.